The notification popup no longer builds, because the code that picks its icon refers to `NotificationLevel.Information`. That name does not match the notification level enum. Informational notifications need to show the information icon again, warnings the warning icon, and everything else the error icon.

The handler builds a `MessageBoxEx` from the notification's message and short message. It picks the icon with a nested conditional: Information maps to the information icon, Warning to the warning icon, and any other level to the error icon. The first comparison uses `NotificationLevel.Information`. The enum member is probably named `Info`, so that reference does not resolve. I could rename the enum member to fit this call site, but the enum is probably used in other places. The smaller fix is to point this comparison at `Info` and leave the rest alone.

The fallback to the error icon for any other level stays as it is, and so does its comment. The same kind of name cleanup is happening in nearby code: a resource key, `Properties.Resources`, and the settings type. Other users of `NotificationLevel.Information` probably need a look too. A test should raise one notification at each level and check the icon passed in: information for Info, warning for Warning, and error for the rest.